The diagnostic report manager has a few small pieces of fragile or redundant code that should be tidied. Most importantly, the step that reads service versions out of the report looks up the services group by a hard-coded literal. If the services CIM group is ever renamed, that lookup quietly returns nothing and service versions stop being populated, with no error. The lookup should follow the same group name the services query writes under. Redundant conversions around the cache key and certificate subjects should go. The ping comment should stop making a claim about timeout units.

Today PopulateFromServiceVersions calls diagnosticReport.SelectToken("Services"). The comment admits this only works while the CIM group name stays "Services". If that name drifts, servicesJToken is null and the method takes its early-exit branch. No exception is raised, so the report is just missing service versions. I'll switch the lookup to DiagnosticReportGroupNames.Services, which is probably the constant the services query writes under. I still need to confirm that the query really uses that constant and not its own literal. If it does, both sides now share one definition and can't fall out of step. I'll rewrite the comment to say this is the group the services CIM query produces.

The other edits are cleanup. _cacheKey goes through string.Format with no arguments in both the TryGetValue and Set calls. That produces the same key but invites a FormatException if the key ever contains braces, so I'll pass _cacheKey directly. The effective key is unchanged, so cached reports stay compatible. In the certificate loop, cert.Subject is already a string, so .ToString() adds nothing. Dropping it leaves the JArray contents the same, and the Merge still appends, so a certificate found in several stores is still listed more than once. The ping comment says PingTimeout is in milliseconds. I'd rather not assert units in a comment, so I'll keep only the note that ICMP is often blocked. The SendPingAsync call stays the same.

A test should build a report whose services group comes from the real services query, or is keyed by DiagnosticReportGroupNames.Services. It should assert that service versions are populated, and that a report without the group still takes the null path cleanly. A second test should check that a report cached on one call is returned on the next call with cache enabled, so the direct key is used consistently for read and write.